The goal box decides whether to show the incredible points by comparing the saved level state's numeric value against bare numbers. This is fragile and hard to read. The comments say points appear once a level is cleared at GOOD or better, but the code never says so directly. The thresholds should be expressed in terms of the level states themselves. The enabled toggling should also read plainly.

Right now the GoalBox checks `DataManager.GetLevelState(savedLevelState) <= 0` to hide incredible points. After saving a new state, it checks `>= 1` to reveal them. Those 0 and 1 only make sense if I remember which LevelState maps to which integer. The comment says points appear "once the level has been cleared at GOOD or better," so 1 presumably means GOOD, and 0 presumably means UNLOCKED. I'll compare against `DataManager.GetLevelState(LevelState.UNLOCKED)` and `DataManager.GetLevelState(LevelState.GOOD)` instead. The intent then sits in the code, and the thresholds follow any renumbering of the mapping.

I'm not redefining the enum or adding helpers. Going through `GetLevelState` keeps both sides of each comparison on the same scale, whatever that scale is. I still need to look at GetLevelState to confirm that UNLOCKED maps to 0 and GOOD maps to 1. If they don't, this changes behaviour rather than just clarifying it.

One edge case: hiding uses `<= UNLOCKED` while showing uses `>= GOOD`. Any state that falls between those two values would be neither hidden nor shown. That's worth checking in the mapping.

Separately, `base.enabled` becomes plain `enabled`. GoalBox doesn't appear to redeclare `enabled`, so this should be a cosmetic cleanup.

A test should pin down three cases. Points stay hidden for an UNLOCKED save. They appear for a GOOD save. They appear right after a new GOOD result is saved.